The Chaos Awesome Oscillator indicator no longer lines up with the indicator attribute API. Its parameter and style attributes still use names like `ParameterType.DataSeries`, `ParameterType.Int` and `LineStyle.Dotted`. The rest of the indicator and trading-system library is moving to one set of names: `Enumeration` and `Integer` for parameter kinds, and `Dot`, `Solid`, `DashDot` and so on for line styles. Please bring this indicator onto the same vocabulary so it builds and shows up like its siblings. Its price source, its 5/34/5 periods, the zero level line and the dotted signal line should all look and behave as they do now.

The `ChaosAwesomeOscillatorIndicator` class carries four kinds of metadata. There is a `LevelLine` at 0 styled `LineStyle.Dotted`. There is a read-only `Prc` parameter declared as `ParameterType.DataSeries` with default `DataSeriesType.MedianPrice`. There are three integer period parameters declared as `ParameterType.Int` with defaults 5, 34 and 5. And the `SL` output is drawn with `LineStyle.Dotted`. The library is consolidating these enums across indicators and trading systems. The Accelerator Oscillator and several systems are being moved to `Integer`, `Enumeration`, `Solid`, `DashDot`, `Histogram` and `Points`, so this file's old names need the same treatment.

The mapping is direct. Each `Int` becomes `Integer`. The price parameter becomes `Enumeration`, because `Prc` is really a `DataSeriesType` enum value and not a series, and sibling files treat `DataSeriesType` parameters the same way. `Dotted` becomes `Dot` on both the level line and the signal line. I keep every default, display name, `IsReadOnly` flag, thickness and colour exactly as they are, so the indicator's behaviour doesn't change. One alternative would be to leave aliases for the old names in the enums. That would spread two vocabularies through the codebase, and the other files are clearly committing to the new names, so I'm not going that way. Unlike the Accelerator file, `DataSeriesType.MedianPrice` is already the right member name here, so the default needs no rename.

I still need to check the part of the file I'm not touching, around the outputs between the parameter region and `SL`, for any other old style names such as `Line` or `DotsAndDashes`. I also need to search the rest of the project for leftover old members, because they would break the build. A sensible test loads the indicator through the attribute reader and checks the following. The parameters report `Enumeration` and `Integer` with defaults MedianPrice, 5, 34 and 5. The level line at 0 and the `SL` output both report the `Dot` style.